The connection setup for the application server takes two arguments called valueA and valueB. Nothing in that name says which one is the host and which is the port. The same vague names run through the interface, the class that implements it, and the channel wrapper. Callers have to read the endpoint string to find out the order. The parameters and stored fields should be named for what they hold, so the order is clear at every call site.

Right now Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB, so InicializaServer can rebuild the channel on reconnect. It then aborts any existing channel and passes the same pair to ServiceWrapper. That wrapper puts them together as net.tcp://valueA:valueB/AppServer. Only that string and the wrapper's summary comment show that the first argument is the host and the second is the port. I'll rename them to fit the Spanish names the class already uses (g_Txterror, g_data_in, InicializaServer): pStServidor and pStPuerto for the parameters, g_Servidor and g_Puerto for the fields. In ServiceWrapper they become servidor and puerto, and its summary comment changes to match.

This is a rename only. The order of the arguments, the endpoint format, the abort-before-replace step and the reconnect path do not change. The interface declaration has to be renamed too, so the contract and the implementation agree. Any caller that passes these as named arguments would break, so I still need to search the project for such calls. A test should pin down two things. First, Set_Appserver(host, port) still builds the endpoint with the host before the colon and the port after it. Second, the reconnect in InicializaServer reuses the stored values unchanged.